When a download finishes after the user has moved to another page of materials, the material is never imported. Failed initial loads also fail silently and leave a stray "all" album that duplicates on retry. Completion should still import, and load errors should be shown.

In the download status handler, any event for a material no longer in Materials hits the else branch and returns. That is right for progress updates on off-page items. But completion events are dropped too, so a user who changes page mid-download never gets the material imported. I only need the early return to skip DownloadComplated. I keep the lookup by Id for items that are still on the page, and I update the comment to match. The test should start a download, clear Materials to stand for a page change, wait for completion and check that the pak file exists.

In the init block, the bare catch hides the failure. Because init stays false, the next navigation retries and appends another "all" album to whatever is left. Clearing Albums in the catch gives the retry a clean list. ShowToast(ex.Message) tells the user the load failed.